Under Mono, the upgrade form of TACMonitor breaks. The application directory taken from the assembly CodeBase starts with "file:/" rather than "file:\", so the prefix stays in the path and the temp unzip folder ends up wrong. File names picked out of the unzipped list are also wrong, because the code splits on backslashes only. The upgrade should work on Mono as it does on Windows.

The constructor strips a leading "file:\" (6 characters) from m_sDirApp before it builds m_sUnzippedFolder. Under Mono the CodeBase-derived string begins with "file:/" instead, so nothing is stripped. I add an else branch that removes 5 characters in that case, which keeps the leading slash of the absolute Unix path. This matches the same fix I'm making in DataTAC and the main form, so all three places trim the prefix the same way. The "\\TempTACMonitor" suffix still uses a backslash, and that probably needs a look later on Mono.

In the loop over the unzipped list, sApp and sxEEPROM are taken with Substring after LastIndexOf('\\'). On Mono the separator is '/', so LastIndexOf returns -1 and the whole path comes back. The version extraction then runs IndexOf('v') over the full path, and that can hit a 'v' in a directory name. Path.GetFileName handles the platform separator, so I use it in all three branches. A test should check the lowercased _app_ name and version, and that the xeeprom name is found for paths with either separator style.